Two small bugs show up in the multiplayer flow of InGameManager. First, the gold ledger entry for the entry-fee deduction is always tagged as "Multi_0_BettingPrice", whatever room the player joined. That makes the records for the Multi_1 to Multi_4 rooms indistinguishable from Multi_0. Second, when the rival has no score, the random fallback score never comes out as 50, even though 50 is one of the listed options. The ledger should name the actual room, and all five fallback values should be possible.

When a multiplayer match starts, InGameManager checks that Common.gamePlayMode is between Multi_0 and Multi_4. It then calls SetUserGold with the negated bettingPrice and a reason string built from GamePlayMode.Multi_0. That is a constant, so every deduction is logged as Multi_0 no matter the room. The Facebook LogAppEventBuyItem call right after it already uses Common.gamePlayMode, so the fix is just to build the reason from Common.gamePlayMode too. Then the ledger key and the analytics event agree. The enum's ToString should produce "Multi_N", so the reason reads "Multi_N_BettingPrice". Anything that reads these reason strings back should probably be checked, since older records will all say Multi_0.

The second bug appears in three places. In each, when the rival's currentScore is zero or less, a value is picked from { 10, 20, 30, 40, 50 } using UnityEngine.Random.Range(0, 4). The int overload of Range excludes its upper bound, so only indices 0 to 3 are ever chosen and 50 can never come up. Using 5, the array length, covers all five entries. I could pull the array out into a shared field or helper, because it is copied three times. I'll keep the change small and fix each copy the same way instead, so the three paths behave the same. The condition is <= 0, so negative scores get a fallback as well, and that stays as it is.

A test should check that a Multi_3 entry fee is recorded with a Multi_3 reason string. It should also check, by sampling many times or by stubbing the random source, that every fallback value including 50 can be produced and that nothing is picked out of range.